When a mansard roof side is copied onto another side with the roof side copy dialog, the side picked in the sketch should take the source side's creases and still sit on its own edge of the roof outline. Today the copy carries the source side's place in the outline along with its values, so the target side ends up on the wrong edge and the roof built from it is wrong. The copy should bring the crease structure across, leave each side on the edge it already has, and the roof should still compute afterwards.

ChangeSectionShapeStructure in the roof section element takes a section data object and, unless it is the same instance as its own SectionProperties.Data, calls CopyValuesFrom on its data. It then lines the crease elements up with data.RoofCreases, making one element per crease and removing the extras. CopyValuesFrom probably copies everything, ReferenceEdge included. That is fine when the structure is applied to the same side. When the copy dialog applies a source side's data to a different side, though, the target inherits the source's outline edge. That edge is a property of where the side sits in the roof, not of its shape.

The narrowest fix is to save data.ReferenceEdge before CopyValuesFrom and put it back afterwards, only in the branch where the two data objects differ. I could instead strip the edge out of CopyValuesFrom. That method is probably used elsewhere for full copies, such as buffers and undo, where carrying the edge is wanted, so I'd rather not change what it means. The doc comment should say that the section keeps its place in the outline. I still need to check whether ReferenceEdge is a reference type shared with the source. If it is, holding the old reference is enough because the target's own object is put back.

The test builds a roof, sets side 1 to MAINRAFTER through the page dialog data so it gets two creases, and opens RoofsideCopyDlg on it. From the dialog's RoofBuffer it fills section data from side 1 and applies it to side 3. The test snapshots side 3's ReferenceEdge beforehand and checks that p1 is unchanged. It also checks that RebuildSurfaces succeeds and that section 3 then reports two creases.